The enumerator's field holding its collection is named `temp`. That hides the field's role and makes MoveNext harder to read and review. Rename it so the purpose is plain. Enumeration behaviour must stay exactly the same, including Current keeping the last element once the cursor passes the end.

EnumeratorBase stores the CollectionBase it was built with in a private field called `temp`. The constructor assigns it and sets cursor to -1. MoveNext increments cursor, compares it against `temp.Count`, and if it is within range reads the element through an IList cast into curr. The name suggests a scratch value, but the field is really the enumerator's source collection for its whole life. The constructor line also has odd spacing around the assignment. I am renaming the field to `collection` and fixing that spacing. I am deliberately not changing the cast, the bounds check, or the past-the-end behaviour.

Because the field is private, the rename should not reach outside the class. Any other use inside the class, such as Reset or Current, still needs a look so no reference to `temp` is left. This is purely a naming cleanup, in the same spirit as the single-letter locals being tidied in the grayscale helpers. A test should check that enumeration yields every element in order, that MoveNext returns false at the end, and that Current then still holds the last element.